In UpgradePreview.Compare, the header list is built under the name `title` and then simply re-aliased as `rows`. That leaves two names for one list and makes the code harder to read. The aim is to drop the redundant alias so the function reads plainly. The preview text it produces must stay exactly the same.

Compare builds a list holding the colored action label and the before→after item names. It appends the "On success · N%" line when chance is below 100. It then assigns that same list to `rows`, which every later Stat call and armor branch appends to. Because `title` and `rows` are the same reference, the alias adds nothing. A reader could easily assume `title` stays separate from the body rows, and it does not. Other files have the same kind of clutter, with throwaway locals that exist only to pass a value on. The tidy-up here matches that.

I'll build the list directly as `rows` and append the chance line to it. The order and contents stay the same: action, item names, then the optional success line, then the stats. The early return for a null `after` is untouched. A test should confirm that the output is identical for chance 100 (no success line) and for chance below 100, and that a null `before` still renders.